In the preview, the field vectors do not follow the timeline when neurons are hidden. With vectors shown and neurons hidden, moving the timeline slider leaves the vectors as they were instead of showing the field for the chosen step. Where the field at a cell is exactly zero, for example on a dark frame that fires nothing, the vector comes out as not-a-number rather than zero. The vectors should update whenever they are shown, whether or not neurons are visible. A zero field should give a zero vector that is hidden. This applies to both electric and magnetic fields.

In SurfaceObjectController, UpdateVectors returns early when `!NeuronsShowing || MySurface.Running`, and only redraws when asked to. The guard checks whether neurons are showing, but the method draws vectors. So with neurons off and vectors on, changing the step never recomputes the vectors. The fix is to test `VectorsShowing` in that guard. Requiring both flags would make no sense, because vectors can be displayed on their own. The comment above the guard needs the same correction.

The second problem is in the squashing of vector length. The code multiplies the field by `tanh(|v|)/|v|` so lengths stay under 1 while direction is kept. At zero magnitude this is 0/0, and the vector ends up as NaN. I will make the multiplier 0 when the magnitude is 0, so the vector stays at the origin. Redraw then probably hides it as a zero-length vector, which still needs checking. The same expression appears in both the electric and the magnetic branches, so both need the guard. Using Unity's normalized vector instead would only move the zero case somewhere else, so an explicit check is clearer.

A UI test should pin down both behaviours. It replaces the first input frame with an all-black image, so nothing fires and every field is zero at the first step. It selects that frame and another with four steps per frame, keeps and ticks a surface, and opens the preview. It turns vectors on with neurons left hidden and slides to step 6. No neuron should still report the vector value `(-0.30, -0.30, -0.30)`, which I believe is a stale value left from before any update. Then it switches the vector type and slides to step 1. Every neuron line should end with `vector=(0.00, 0.00, 0.00) shown=False`.